In the code that writes two differing memory blocks out as Intel hex text for comparison, the block's start address is spelled out inline several times within the two writer calls. That makes the calls long and hard to read, and it hides that both dumps must share one start address. The address should be stated once, with output left exactly as it is.

Each call to HexFileHelper.WriteIntelHexFile works out the start as pair.Key * pair.Value[0].Length and repeats that product inside its end-address argument, so the same expression appears four times. The comment above already says both dumps use the same start address so that their hex record lines line up one for one. The code itself does not make that plain: a reader has to check that the second call multiplies by Value[0].Length and not Value[1].Length. I'll compute the product once into a local int named address and pass it as the start to both calls, with address plus each block's own length as the end.

Behaviour must stay the same. The second dump's start still comes from the first block's length, and its end still adds Value[1].Length, exactly as now. The product was already int arithmetic, so the local changes neither the type nor any overflow behaviour. Nothing else needs to change. A test should check that the emitted diff lines for a known pair of blocks are unchanged, including the case where the two blocks differ in length.